When an object comes back out of the pool, it keeps the parent it had when it was returned. A freshly cloned prefab starts unparented. A list that parents a reused entry can therefore draw it in the wrong place instead of last. Reused instances should behave exactly like new clones.

Today, the pool's get path pops the last instance from the per-prefab list, activates it and hands it out. It never touches the instance's transform, so the object still sits under whatever parent held it when it was returned. A prefab clone made the other way has no parent. Callers, probably list-like UI containers, then parent the object and expect it to land at the end of their children, so it draws last. That works for a new clone. For a reused instance that is already under the same container, re-parenting to the current parent probably does not move it to the last sibling, so it can draw out of order. I'll detach the instance with SetParent(null) before activating it. That makes the reused path match the clone path, and callers need no extra sibling-index calls.

The alternative is calling SetAsLastSibling in each caller, but that spreads the fix across every user of the pool. Normalising here is simpler. Instances destroyed by a scene load are already skipped earlier in the method, so the detach only ever runs on a live object. The class summary needs a line saying reused instances come back unparented. A test should take a pooled instance, parent it, return it, get it again, and check that its parent is null. It should then check that parenting it under a container with other children leaves it as the last sibling.